Bills tied to an active, uncancelled, unterminated agreement are dropped even when that agreement is set not to renew. That is wrong: only agreements that actually keep running should drop their bills. A bill whose agreement is active but non-renewing should stay in the result. Every place that makes this check should behave the same way.

Right now the loop goes over billIDArray and, for each bill, runs a query that joins Bill, AgreementPost and OrderAgreement. It looks for an agreement with Active = 'True', Canceled = 'False' and Terminated = 'False'. If any row comes back, the bill is dropped. The Renew column is never checked, and the comment above the loop even says the renewal flag is ignored. So an agreement that is active but set not to renew still drops its bill, and that is the bug. The fix is to add OrderAgreement.Renew = 'True' to the WHERE clause and rewrite the comment to say "active, renewing". I could filter in C# after reading the rows, or pull the query into a shared helper. But the SQL string is repeated inline in many classes, so the smallest consistent step is to edit each copy the same way. That means the other files with the identical query change along with this one.

One edge case is a NULL Renew value. Such a row probably won't match, so its bill is kept. That needs a look against the data. Tests should cover three cases. A bill linked only to an active non-renewing agreement stays. A bill linked to an active renewing one is dropped. A bill linked to both is dropped, because one matching row is enough.